The dialog for grouping rooms treats every room alike. For a room that cannot send its audio to others, it still shows the list of rooms to group and an active configure button, and the dialog's select-all button stays enabled. Such a room should offer neither the choice of rooms nor anything to apply, and the dialog should reflect that.

The view already maps view-model property names to update methods: header text, configure button text and select-all button text. The view model exposes SenderEnabled, but nothing here listens to it. DialogButtonEnabled returns true unconditionally, so the dialog host always offers select-all. I'll register a handler for "SenderEnabled". It enables configureButton from that flag, and sets groupingList to Visible or Gone. Then it invokes RefreshDialogButton so the host re-reads the button state. DialogButtonEnabled becomes ViewModel?.SenderEnabled == true. With no view model yet, that reads as disabled, which seems the right default.

Edge cases: the handler may fire before the views are inflated. I guard on configureButton being null and assume groupingList is set alongside it. Probably worth confirming that both are assigned in the same place. RefreshDialogButton may be unset, so it is called with ?.Invoke. A test should flip SenderEnabled both ways. It should check the configure button's enabled state, the list's visibility, and that DialogButtonEnabled follows the flag and is false with no view model.